Large parts of the minigame and helper code call functions and use types whose names are short letter runs, such as `crm`, `csw`, `cuf`, `ces`, `cgy`, `dmt`, `dmu`, `dmv`, `dip`, `std.ff`, `std.fg` and `ATL.au`. A reader cannot tell what any of them do without looking each one up, and several comments explain behaviour only in terms of these names.

Every one of them should carry a name that says what it does, for example which minigame's hit test a call is or which string buffer operation runs. Comments should use the same names. Behaviour must not change at all.

The code works, but it reads poorly because so many call targets and types have opaque names. `IntVectorPushBackCopy` grows its storage through `crm(vector, 1u)` when `last` equals the end-of-storage word at +8. It then constructs through `IntAllocatorConstructFromElement` or `IntAllocatorConstructFromValue`, both taking a `std.fg*` that sits at +12 of a `std.ff*`. The mouse-move handlers loop over hotspot tables and call `csw`, `cuf`, `cuy` or `ces` before `ModelSetCursor(..., CursorState.Hand)`. The Minigame2_2 draw path reads each text field through `dmt(..., dmu(...))`, draws it, and then calls `dmv(..., -1)`. From these uses it is fairly clear that `dmt`/`dmu`/`dmv` are get-buffer, get-length and release-buffer on a simple string. It is also clear that `crm` is a reserve, `cgy` tears down a drop-down menu, `chd` forwards a mouse move to that menu, and `dip` draws the reward scene.

The problem is only about naming. Comments such as "through ces", "cuv and cux run before anything is positioned" or "dmv is called with -1" state facts the reader cannot check without opening the target. So I want names that describe what each target does. The types should be `std.IntVector`, `std.IntAllocator` and `ATL.CSimpleString`. The vector reserve should be `IntVectorReserve`. The helpers shared across minigames should be `ClickableImageHitTest`, `DropDownMenuDestruct`, `DropDownMenuOnMouseMove` and `RewardSceneDraw`. The string calls should be `CStringGetBuffer`, `CStringGetLength` and `CStringReleaseBuffer`.

Each minigame has its own hit test (`csw`, `cuf`, `cuy`), so each gets a name tied to its owner: `Minigame1_8HitTest`, `Minigame2_1HitTest` and `Minigame2_2HitTest`. `cuv` and `cux` become `Minigame2_2Build` and `Minigame2_2Layout`. The comments on this draw path describe them as running before anything is positioned or drawn, and `cux` is passed the width and height. Sibling files follow the same pattern, for example `Minigame2_4Build`/`Minigame2_4Layout`, `Minigame2_8HitTest` and `MainMenuHitTest`, so the names stay consistent.

I rename in place rather than adding descriptive wrappers that forward to the old names. Wrappers would leave two names for every function, add a call layer in tight hotspot loops, and let new code keep using the unclear names. A full rename keeps one name per function.

The risk is consistency, not logic. Helpers like `ces`, `cgy`, `dip` and the string functions are called from several files. I still need to check that every declaration and every call site, including ones I haven't opened yet, is renamed at the same time. Otherwise the build breaks. Two types need particular care. `ATL.au` becomes `CSimpleString`, while `ATL.at` in the string comparison helpers becomes `CString`. The cast `(ATL.au*)(str2)` there shows they are different types, and they must not be merged. One file imports `using static dp.ATL`, and with the rename it should import the `ATL` namespace directly. I need to confirm that resolves. Comments that mention old names, such as the `Minigame2_1Teardown` summary and the notes in the draw paths, have to be reworded too, or they will point at names that no longer exist.

Nothing else should change. Every offset, argument, constant (`1u`, `-1`, the loop counts 10, 58 and 6, and the text positions) and call order stays the same. The main check is a clean build with no leftover references to the old names. Beyond that, any tests should confirm that behaviour is identical:
- The vector grows only when `last` reaches the end of storage, then advances by 4.
- The cursor turns to Hand when a hotspot hits.
- The Minigame2_2 text lines are drawn at the same places.
- The drop-down menu is destroyed before it is deleted.